The debugger's list windows (variables, call stack, profiler and memory trace) cannot fill in their rows. The node types behind them carry the data but give the window no common way to get each row's text column by column. Every window would need its own knowledge of each type. Also, a freshly created node starts out hidden, so new rows vanish until something marks them visible. Each kind of row should supply its own column text in the order its window's columns expect, and new rows should be visible by default.

Every row type in these list windows derives from SledListTreeNodeType, which holds only NodeVisible, NodeUniqueName and NodeTag. NodeVisible is a plain auto-property, so a new node starts with it false. Nothing on the base says what text a row shows. A generic list view would have to switch on the concrete type and pull Function, File, NumCalls and so on itself. That spreads column order across the UI and breaks as soon as a language plug-in adds its own row type.

The cleaner place for that knowledge is the node itself. I'm adding an abstract string-array property on SledListTreeNodeType that gives the row's text in its window's column order. I'm making it abstract, not virtual with an empty default, so every row type has to decide what it shows and none quietly renders blank. The cost is that every subclass anywhere in the project, including plug-ins, now has to override it. I still need to go through the other assemblies for subclasses. The Lua variable type already declares ColumnNames of Name, Type and Value, so it will probably override this to return three values.

The overrides follow each type's fields. The variable type that owns Locations returns just its Name, which is a sensible base for languages to extend. The call stack row gives Function, File, LineDefined and LineEnd. Level stays out, because it is an index rather than something the user reads. The profiler row gives twelve values: Function, NumCalls, the eight timing strings, then File and Line. The times are kept exactly as the target sent them, so no reformatting happens here. The memory trace row gives Order, What, both addresses and both sizes. Integers go through ToString. The string attributes come back via "as string", so they may be null. The view has to tolerate null cells, or I coalesce here. I'll check how the list control handles a null entry before deciding.

NodeVisible getting an initializer of true means rows appear unless someone hides them. Filtering code that hides variables has to set false explicitly, which is probably what it does already. But anything that relied on the false default to keep a node out of view until it was populated would change behaviour. Those callers still need a look.

The list wrapper types (call stack list, profile info list, memory trace list) and Locations call GetChildren. I'm qualifying those calls with this. That is needed if GetChildren is reached as an extension method on DomObjectInterface rather than as an instance member, since an extension only binds through an explicit receiver. I should confirm how GetChildren is now declared so the qualification is actually required and not just noise.

A test should build one node of each type with known attribute values and check that the array's length and order match the window's column headers. That means twelve entries for profile info, six for memory trace, four for call stack and one for the base variable type. The three-column Lua variable should be checked against ColumnNames as well. Another check should assert that a newly constructed node reports NodeVisible as true. One more should confirm that unset string attributes don't throw when the columns are read.